Callers refer to input kinds in this enum by many names it does not define, such as Text, Dropdown, Date or AutoComplete, so their code does not resolve. Those names should work as the existing kinds, and a password input kind is also needed.

The enum currently ends with DateRange, MultiSelectAutoComplete, Number and Custom, and the aliases I need point at Input, Select and DateTime, so those exist earlier. Callers use other words for the same kinds: Text, Textbox, Search, Dropdown, SingleSelect, AutoComplete, ComboTags, Date, DateRangePicker, NumberRange. Renaming the members would break the current users. A separate mapping helper would make every caller go through it. Aliases let both sets of names compile and keep one underlying value per kind. The sibling enums get the same treatment. PassWord is a new, distinct kind, so I append it after Custom. That keeps every existing numeric value the same.

I put the aliases after all real members. A member with no initializer takes the previous value plus one, so an alias placed earlier would shift the implicit numbering of later members. One edge case: ToString on a value with several names is not guaranteed to return the original name. Any code that serializes these values as strings, or switches on names, probably needs a look. A switch also cannot list an alias and its target as separate cases. Tests should check that Enum.Parse resolves each alias to its target, that existing values are unchanged, and that PassWord has its own value.